The chest tests assemble the reward object by hand. They add skrzynka_nagroda and attach a counter TextMesh and a thumbnail child one by one. This copies scene structure into the test and goes out of date when the real reward object changes. The test should build the reward the way the scene does.

Right now skrzynki_testy builds the reward by creating a "nagroda" prefab through Gospodarz.prefab. It adds skrzynka_nagroda, then fills licznik with a TextMesh on a child made by poziom_gra.obiekt and sets miniatura to another child. That is a second copy of how the real reward object is put together, and it drifts from the scene. The summary tests have the same problem and are moving to scena.obiekt<T>(name), which returns a fully wired component. So here I want scena.obiekt<skrzynka_nagroda>("nagroda", parent) with a "nagrody" prefab as the parent. I take its gameObject, because the rest of the setup still uses a GameObject named nagroda.

This only works if scena.obiekt really fills licznik and miniatura the way the manual code did. I still need to check that it sets up both fields and accepts a parent argument. The test should show that opening a chest still updates the reward's counter and thumbnail. Otherwise a null field from the factory would slip past silently.